The language manager leaves files and resource streams open. Asking for the available cultures opens every language file at once, even though nothing reads them until the result is enumerated. If the caller stops early or never enumerates, the files that were not reached stay open and locked. Loading a language from the assembly and reading a language's flag image also never close their streams. I want these handles released promptly so language files can be replaced or deleted while the application runs.

Right now `GetCultures` builds a list of open streams up front. For the assembly case it calls `GetStreamFromAssembly` for each language, and for the folder case it calls `file.Open` on each `*.msel` file. It then returns a lazy `SelectMany`. `GetCulturesFromStream` closes a stream only once enumeration reaches it. So a partial enumeration, an unenumerated result, or an exception on an earlier file leaves the rest open. A second enumeration would probably also fail, because it hands already-closed streams back to `GetCulturesFromStream`.

I'd rather keep the method lazy than make it read everything eagerly. The simplest fit is to store a factory per file instead of a stream and call it inside the `SelectMany` selector. Then each stream is opened only when enumeration gets that far, and is closed right after by the existing helper. Capturing `file` in the lambdas is fine because the `foreach` variable is fresh on each iteration. Re-enumerating the result simply reopens the files, which is better than reusing closed streams. The comment above the return needs rewording to match.

The other two leaks are plainer. In the method that loads a language from the assembly, I wrap `pair.Value` in a `using` around `LoadStream`. If `LoadStream` already closes it, a second dispose is harmless. In the flag-image path I dispose the `StreamReader`, which also closes the resource stream. Tests should cover three things. Taking only the first culture from a folder must leave the other `.msel` files openable for exclusive write. Enumerating `GetCultures` twice must give the same cultures. Repeated language loads and flag reads must not keep files locked.